Two small inverted or mismatched checks in the element helpers give wrong results. In the parameter comparison, the "no element" case is not recognised when the first parameter holds an invalid element id. The family-and-type name lookup returns the name only when it is empty and otherwise falls through to slower paths. Both should behave as intended.

In the parameter comparison, the first parameter is judged by `p.AsValueString() != "-1"`, but the second parameter is judged by `p2.AsElementId() != new ElementId(-1L)`. An invalid element id probably does not display as the text "-1". The display string is usually empty or a name, so that test almost always passes. An unset reference then falls into the branch meant for real elements. I make the first check mirror the second by comparing the id itself against `new ElementId(-1L)`. Comparing ids is the way the code already uses for `p2`, so it is consistent and does not depend on display formatting.

In the name lookup, `ELEM_FAMILY_AND_TYPE_PARAM` is returned only when `string.IsNullOrEmpty` is true. That means it hands back an empty string and skips real names. Negating the test returns the name when it exists. Otherwise it falls through to the `SYMBOL_NAME_PARAM` route, as the existing comment describes. Tests should cover an unset reference on the first parameter, and an element whose family-and-type value is present versus empty.